The controller that disables the "JiaruYuangongFromJianli_simpleAction" action on unsaved objects, and turns it back on after commit, casts the action to SimpleAction before touching its Enabled state. That cast adds noise and does nothing. The code should read cleanly and behave exactly as before.

When the view's current object is new, the code looks up "JiaruYuangongFromJianli_simpleAction" in this.Actions and sets the "Disabled_JiaruYuangongFromJianli" item of its Enabled list to false. It then subscribes to ObjectSpace.Committed so the same item goes back to true once the object is saved. Both places wrap the lookup in a cast to SimpleAction, but Enabled is probably defined on the base action type that the collection indexer already returns. If so, the cast buys nothing. It would also throw if the action were ever registered under a different concrete type.

I'm dropping the cast in both spots and keeping the key and item name unchanged, so behaviour should stay the same. Before settling, I still need to confirm that Enabled really is available on the indexer's return type. A test should check that a new object disables the action and that a commit enables it again. A separate small cleanup removes a redundant Convert.ToDateTime around dt.Date.